On the valuation screen, opening a script does not restart the valuation clock, so time from the previous script carries over. Annotations loaded for a script also do not appear on the page images until something repaints them. Each script should start its clock from zero and show its saved annotations straight away.

Each page is built in LoadAllPages as a PictureBox and collected in _pendingItems, with OnPagePaint attached to its Paint event. Annotations are loaded after those boxes already exist, and nothing asks the pages to draw them. I will walk _pendingItems and call AnnotationView.pictureBox_Paint directly, using a PaintEventArgs built from page.CreateGraphics with an empty Rectangle. Calling Invalidate would also work, but I would then depend on whatever OnPagePaint does on its next pass. Calling the painter directly draws the annotations now. Pages past the placed range are still in _pendingItems, so they get painted too. Any failure is caught and logged with Frmlogin.authorid rather than shown to the examiner.

For the clock, I set lblhours, lblminutes and lblseconds to the stored starting text and enable TValuationtime, which then counts up. The caller that loads a script still has to call both routines, and I need to check where that happens. A test should pin down three things. After a script loads, the three labels hold the start value and the timer is enabled. Every page in _pendingItems is painted. An error while painting is logged and not thrown.